ModObjectIdentifier.GenerateUnique is supposed to hand out 64-bit object hashes. Today it only ever produces values below 2^31, because the two random halves just overlap. That makes collisions likelier and wastes the identifier space. Generated hashes should use the full upper half, so they can exceed int.MaxValue.

Right now GenerateUnique draws two random ints, hashMSB and hashLSB, each in 0..int.MaxValue-1, and combines them as hashMSB | hashLSB. Both are non-negative ints, so the OR happens in 32 bits and only then widens to long. The "MSB" half never reaches the upper word, so every hash stays below 2^31. OR-ing also biases the bits toward ones, which shrinks the effective space further. The do-while loop against the static usedHashes set hides the collisions but retries more than it needs to.

The fix is to cast hashMSB to long, shift it left by 32, and OR in hashLSB cast to uint. Casting through uint keeps a negative value from sign-extending over the high word. Both inputs are non-negative anyway, but the cast states the intent. Bit 63 stays clear, so the hash stays non-negative at 63 bits. Because the range is exclusive of int.MaxValue, neither half can ever be int.MaxValue. A hash of exactly zero is still possible if both draws are zero. The Awake change treats Hash != 0 as "identified", so that overlap may need a look. The test should check that a generated ObjectIdentity.Hash exceeds int.MaxValue and that two identities differ.